The cast variables in the CheckForSameDefinition overrides carry misleading names. In AlwaysSatisfiedLinkConstraint the cast result is called otherAsAccessToStk, which names a type it is not. The variables should be renamed after what they actually hold, so readers of equality code aren't misled. Behaviour must not change.

In AlwaysSatisfiedLinkConstraint, CheckForSameDefinition casts the incoming AccessConstraint with "as". It returns true only if the cast is non-null, the constrained links are the same definition according to DefinitionalObject.AreSameDefinition, and m_constrainedLinkEnd matches. The local is named otherAsAccessToStk, which suggests a different type, and I'm not sure where that name came from. I'll rename it to otherConstraint. The sibling base-class override in the access code has the same kind of problem (otherAsPolynomialStateConstraint), so it gets otherConstraint too. LinkInstantaneous calls its cast of the other object thisObject, which is backwards, and becomes otherLink.

This is a pure local rename. The null check, the field comparisons and the order of short-circuit evaluation all stay exactly as they are. Because the cast keeps its AccessConstraint type, the overload the base class calls doesn't change. A test should confirm that equality results are unchanged: a different constraint type compares false, and matching link plus link end compares true. Any other overrides probably deserve a look for similarly misleading names.